When the relation panel is open over the map, dragging the mouse across it moves the main camera. A drag on an open UI panel should leave the view where it is. We want this behaviour to be covered by a test so it doesn't come back.

The politics test opens the relation panel and checks its rows, expecting 24 Text children with "France: 3.50" at index 2. It then closes the panel via "ShowRelationPanel". While the panel is open, nothing checks how mouse input is treated. The map's camera drag probably reads UnityEngine.Input directly and never asks whether the pointer is over a UI element. So a press-and-move over the panel pans the map. That fix belongs in the camera or input code, which still needs a look. What I'm writing here is the test that pins the behaviour down.

The test records the Main Camera position, presses at (500, 500) and runs a frame, moves to (520, 500) still pressed and runs another frame, then releases. It asserts the position is unchanged. The pointer has to actually land on the panel, so (500, 500) should fall inside the panel's rect for this to be meaningful. Releasing the button afterwards keeps the Game.Click that follows from running with the button still held.